The settings job tests leave the shared user data directory pointing wherever earlier fixtures left it. The mail test receives into that folder, so it needs to use the test's own temporary folder. It must also hand back the previous value afterward, so other fixtures are not affected by run order.

SettingsJobTests sets SALONPILOT_DATA and SALONPILOT_PRINT_DIR to temporary folders and then calls StartProgramData. It never touches CApplicationManager.UserDataDirectory, which is static and shared across fixtures. The mail test receives into the user's data folder, so where that lands depends on whatever another fixture last set. I will set it to _folder before StartProgramData runs. The comment notes that the VAT dialog's start sets it anew, so the fixture's value probably only covers the time before that.

I will save the prior value into a field typed Object, as the sibling fixtures do, and restore it in the OneTimeTearDown. A simple reset to Nothing is what StaffJobTests did until now, but that would wipe a value an outer setup relied on, so it is not enough. OutsideTests, StaffJobTests and DeviceJobTests get the same save-and-restore treatment. A test should check that mail lands under _folder and that the directory is unchanged after the fixture finishes.